The KOF quality settings board has its tab buttons set up in the prefab, but not its two pages. The UI page's six show/hide switches (skill, appearance, light, slow camera, celebrate camera, yellow card) are missing. So are the physics page's three switches (shadow cascades, blend weights, vsync count). Opening the board or refreshing a page therefore finds nothing to read or set. Each page should carry its switches as groups of toggles, one on at a time, in the order the page refreshes them. Each toggle should carry the setting it keeps and the value it chooses, so the board works like the PRIVORA one.

Right now the setup for the "QualitySet" prefab adds only the two tab buttons, "uiShowButton" and "physicsButton", each with a Button and an Image. It adds neither "uiData" nor "physicsData", so QualContentUI and QualContentPhysics have no object to sit on. The toggles their refresh logic walks through are missing too. The PRIVORA board next to it already builds its switches with the part that keeps each setting. The KOF board needs the same, but its shape is different. Each switch is a group of toggles, and every toggle in a group shares one part type and differs only in the value of one field.

I'll add the two pages first and then build each switch with a small helper beside the existing tab helper. The helper takes the page, the switch's index, the part type, the field name and the choices as params. It creates "page/controllers (index)" with a ToggleGroup. For each choice it creates a child with a Toggle and the part, links the toggle's m_Group to the group, and sets the field to that choice. I prefer this over writing one toggle at a time inline, because the nine switches differ only in data. The UI switches can then be a loop over six types with choices true then false on the field "on". The physics switches pass the ShadowsCascades, BlendWeights and VSyncCount enum values.

Naming the toggles needs some care. For a bool the child is named "on" or "off", and for an enum it is the value's ToString(). That keeps the names unique within a group. The UI page's order has to be shown first, then not shown, since the page probably indexes the toggles by position. The index the page's reFresh uses for each controller must match the index I pass. I should check that against QualContentUI and QualContentPhysics. I also need to confirm that the prefab path "Prefabs/UI/DynamicReading/QualitySet" is the one that LinkInPrefab and SetInPrefab expect, and that "on", "shadowsCascades", "blendWeights" and "vSyncCount" are the real field names on those part types.

A test should load the QualitySet prefab and check a few things. Each page should have its part, and "uiData" should have six controller groups and "physicsData" three. Every toggle's group should point to its parent ToggleGroup, and each toggle's field should hold the value its name implies. Refreshing both pages should then turn on exactly one toggle per group, without missing-object errors.